The cash book Excel export currently includes a second worksheet, "Zusammenfassung", alongside the journal. It repeats the department, period, balances, income and expense totals, and PayPal figures. That sheet is no longer wanted. The export should contain only the filtered, auto-sized journal sheet, which keeps the file smaller and focused on the bookings themselves.

In CashBookExportService, after the journal sheet is filled, gets its auto-filter over the full journal range and has its columns adjusted, the export adds a "Zusammenfassung" worksheet. It writes label/value pairs taken from the report: DepartmentName, PeriodLabel, DateRangeText, OpeningBalance, OpeningAdjustment, IncomeTotal, ExpenseTotal, ClosingBalance, PayPalCount and PayPalTotal. It then applies MoneyFormat to rows 4–8 and to row 10 of column B, bolds column A, and auto-sizes. Only then does it call workbook.SaveAs. Dropping the sheet means deleting that whole block so that the journal setup goes straight into SaveAs.

Hiding or emptying the sheet would be pointless, and so would keeping the hardcoded row indices, because they only made sense for that exact list of values. Once the block is gone, MoneyFormat is probably still used by the journal's amount columns, but I'll check that it and any now-unused report properties don't leave dead code behind. I also need to check whether anything, such as the UI text, docs or tests, refers to a second worksheet. A test should confirm that the saved workbook has exactly one worksheet, the journal, and that its filter and content are unchanged.